When a province, city, county or town-level administrator adds a statistics staff member and enters an office code shorter than their level's prefix, the page crashes instead of refusing it. Such codes should be rejected with the usual "所属统计机构填写不正确，只能填写本级或下级机构代码" message, so the form stays usable.

The scope check switches on 部门类别 and compares the first 2, 4, 6 or 9 characters of ACode against the same prefix of 部门代码. If the code someone typed is shorter than that prefix length, for example "3201" under a county administrator, ACode.Substring throws an ArgumentOutOfRangeException before the comparison ever runs. So a bad input crashes the page when it should just be a failed validation. The fix is to treat a too-short ACode as out of scope: test ACode.Length against the prefix length first and set Result to false. The || short-circuit means Substring is never called on the short string. The default branch compares exact equality and needs nothing.

I am not padding or truncating the code, because a code shorter than the level's prefix cannot belong to that level or below it. I am also leaving 部门代码's own length unchecked. It probably comes from the logged-in department, but that still needs a look.

A test should log in as a county administrator, post a four-digit code, and assert that the refusal message appears rather than an error page.